The built level has nothing that can wreck the ship, so a crash and the repair flow that follows it cannot be reached or tested by flying. We want a hazard placed left of the ship's start, past the first dude, that destroys the ship on contact so a crash leads to the repair screen.

LevelPrefab places the ship spawn at (0, -2), dude spawns at x -3 and x 6 near y -4.6, and a fuel box, and nothing in it can destroy the ship. The new repair test moves the ship's rigidbody to (-9, -4) and expects health below zero, the ship deactivated, a crashing ship and pilot spawned, and a load into WaitForRepair. So something lethal has to sit around x -9 on the ground.

I'll add a "Spikes" object at (-9, -4.8) with a sprite and a 1 by 0.4 BoxCollider2D. I tag it "KillWall" instead of adding new damage logic, on the assumption that the ship's damage behaviour already treats that tag as fatal. That still needs checking, along with whether the tag is registered in the project tags. The spikes sit left of DudeSpawn1 at x -3, so normal play toward that dude shouldn't touch them. I'll also update the summary comment. The test should confirm that contact breaks the ship and leads to the repair screen.